Two test files each carry their own code for "wait for the next UDP datagram and parse it as XML". One copy is a private helper in one test class, and the other is inlined in the test that launches the editor under mono. Both should share one helper with a timeout, so the pattern is not copied a third time.

In the test that starts UECSLogicEditor.exe under mono, the code calls peer.ReceiveAsync(), waits up to 60 seconds, and asserts "no command from the program" if nothing arrives. It then decodes the buffer as UTF-8, parses it with XElement.Parse and takes the DATA element. Another test class has a private ReceiveXml(peer, seconds = 10) that does the same thing with the message "nothing received". I'm moving that helper to TestLogic as a public static, next to its other shared helpers, and I'm keeping the configurable timeout because this test needs 60 seconds while the others use the 10-second default.

After that, this file no longer needs System.Text or System.Xml.Linq, so both usings go. TestLogic gains System, System.Text and System.Xml.Linq. The other class's callers switch to TestLogic.ReceiveXml, and I need to check whether its own usings are still needed, since Send still uses Encoding. On a timeout, this test's failure message becomes the generic "nothing received" rather than "no command from the program", which is an acceptable loss. Otherwise behaviour should not change. The existing assertion on ("VenFan", "7") still checks the received data.